The component serial/lot selection crashes whenever the item has no item/site record at the starting location: it throws on indexing an empty list. It should instead behave as though no material issue bin is set, so selection can go on through the existing blank-bin path.

Right now the code queries IV00102 by Itemnmbr and StartingLocation, fills ItemList with ReplaceRange, and then reads ItemList[0].Materialissuebin unconditionally. The comment above that read even says it throws when no item/site row exists. An item that isn't assigned to the site is a normal data situation, not a programming error, so an out-of-range exception here is the wrong outcome. The code already has a branch for a blank mBin (after Trim) that goes on to query IV40700, probably to find a default bin. Treating the missing row as an empty string sends it into that fallback.

The simplest fix is to check ItemList.Count before indexing and use "" when the list is empty. I'd rather do that than add a separate early return or error message, because the blank-bin branch already covers the case where no bin is known. I should also look at whether Materialissuebin itself can be null, since Trim would then throw. I'm leaving that alone for now. A test should use an item with no IV00102 row for the location and check that there's no exception and the blank-bin path runs. It should also cover an existing row with a bin, which must still use that bin.